The instruction maker's step editor and page design have no end-to-end coverage in the job-based test suite. Nothing checks that stepping forward with the keyboard and moving a step one place earlier with Ctrl+A reorders the model's steps and keeps the moved step selected. Nothing checks that adding two text items from the main toolbar stacks the second in front, that "Send to Back" puts it behind, or that dragging it updates its stored position. These are everyday editing actions, and a silent regression in any of them would corrupt users' instructions. Tests are wanted that drive the real UI and assert on the resulting data.

The instruction job tests already have the pieces I need. A helper enters page design, Quit exits the instruction maker back to the building screen, and Job.Run starts the app on given files and collects what the job says. Job.TwoBricks gives a small model. For the step editor I want a model whose two steps are told apart by their parts, so I will write a small inline LDraw file with two STEP blocks. Each holds one 3001 brick, one in colour 4 and one in colour 1. After a reorder I can then tell which step went where from the colours alone.

For step reporting I will print the current step's 1-based index and, for every step in the parent model, the concatenated ColorCode values of its SubParts. I expect "step 1 of 4,1" at the start and "step 2 of 4,1" after pressing D. After Ctrl+A I expect "step 1 of 1,4": the second step is now first and is still the one shown. A single string checks the order, the moved content and the selection at once. I wait on the index changing instead of counting frames, because the editor probably updates asynchronously. Before any key press I also wait for ProgressBox.current to be null and for Ins_KeyboardShortCutManager.current to exist, since shortcuts pressed before the manager is up would be lost.

To reach the step editor I click the ToolBar_Instruction object. I then wait for Ins_StepEditor.Current?.CurrentStep, using the null-conditional because Current may not exist yet when the wait starts.

For page design I click the text button on Ins_MainMenu_Toolbar twice, with a frame between the clicks so the second click is not merged into the first. Then I wait until two Ins_PageDesign_TextItem objects exist. I read the text data straight from Job.Loaded.InsData: the first page's first slot, filtered with OfType to Ins_TextItemData. Checking Depth there, rather than sibling order in the scene, tests what gets saved. The second text should start in front.

Send to Back goes through Ins_MenuHandler.handleMenuSelection, the same path the existing exit step uses. That acts on the selection, which I assume is the most recently added text; the assertion will catch it if that is wrong. To drag, I find the view whose ItemMeta.ItemData is the second text's data object. I send OnDragStart through UICamera.Notify, shift the rect's localPosition by a quarter of m_MainWidget's width, and send OnDragEnd. This copies what NGUI sends without depending on real mouse hit-testing. Afterwards I expect the second text to be behind, and the difference in ContentRect.x between the two texts to be 0.25. That assumes both texts were added at the same x and that ContentRect is normalized to the widget width. If either is wrong, the expected string "moved to 0.25" will show it. I also keep the same texts list so the assertion follows the data objects rather than re-querying them.

Both tests end through Quit, so leaving the instruction maker is checked too. The Linq using is needed for Select, OfType and First. No production code changes. These tests pin down current behaviour: the step reorder and its selection, the depth order when items are created and after Send to Back, and the drag writing back into the data.